The player sits on the Ignore Raycast layer only so that its own sword raycast does not stop on its own collider. That hides the player from every other raycast too. The sword should still skip the player, while other raycasts can detect it.

Right now Levels.Player puts the player on layer 2, Ignore Raycast. PlayerAttack casts a 0.45-unit ray from transform.position along p1.dir with no layer mask. The ray starts inside the player's own collider, so the layer is the only thing keeping the sword from hitting its wielder. Because of that, any other query that might need the player probably cannot see it. I want to exclude the player from the sword's ray alone, not from all raycasts. I could turn off Physics2D.queriesStartInColliders, but that is a global setting and would change every other query. I could also use RaycastAll and skip our own hit, but that costs more and makes the hit logic messier. A mask fits better.

So I put the player on its own layer, 8, and give Player1 a mask field. Levels sets it to everything except layer 8, and PlayerAttack passes p1.mask to Physics2D.Raycast. Layer 8 has to be a free user layer, and anything else placed on it will also be invisible to the sword. A test should check two things: an enemy within 0.45 units in the facing direction is hit even though the ray starts inside the player, and a raycast without this mask still finds the player.